Calling GetPlayerInfo through the extended player-statistics interface misbehaves: it returns the wrong data, fails, or can crash, because the managed declaration does not line up with the native component's layout. The per-player score and foul queries are also unreachable through this interface. I want the interface to match the native one exactly, so GetPlayerInfo and the inherited queries all reach the correct native methods.

This is a COM interop interface that extends a base interface. It redeclares GetMaxNumPlayers with `new`, and possibly other base members above it. It then declares its own GetPlayerInfo. In .NET interop, a derived interface does not inherit the base's vtable slots. Every base method has to be redeclared, in the native order, before the new members. The base probably goes on after GetMaxNumPlayers with player score, period and total fouls, score and fouls version counters, and the last-player score and foul queries. Because those are missing here, GetPlayerInfo is bound to the slot right after GetMaxNumPlayers. That slot belongs to one of those base methods, so the native side runs the wrong function with mismatched arguments.

Casting to the base interface would not help. GetPlayerInfo would still sit in the wrong slot. The fix is to redeclare the remaining base methods with `new` and `MethodImpl(InternalCall)`. They must follow the base interface's exact order, and I still need to check that order against the base declaration. Signatures must also match: `int` for the BOOL guest flag, `out uint` for version counters, and `out int` for player, score and fouls. A test should call GetPlayerInfo through this interface and get the expected string for a known player and info type. It should also call a couple of the redeclared methods, such as GetPlayerScore, through the derived interface and compare the results with the base interface.